The game can freeze in two situations. First, when a follow-on match of four or more forms from a cascade and every tile in it sits inside a miner case, play stops. Second, when a hint is due and the only plain moves are ones the hint leaves out, such as a swap under a cover, the game hangs instead of showing a hint. Both should carry on: the encased match should hit its cases as usual, and the hint should point at an available bonus move.

In the four-or-more branch, the code first tries to keep the swapped tile (_tileA or _tileB). In a cascade there is no swapped tile, so it loops, picking random entries from holder and skipping any that sit in _minerCases. Today the loop runs while _objToSave is empty and holder is non-empty. If every holder tile is encased, nothing can ever be saved and the loop never ends. The existing comment already admits this. I'll make the loop condition require that some holder tile has no miner case. An empty holder still makes that condition false, so the old check isn't needed. In that case nothing is kept. The "downgrade the shinies" block then indexes _objToSave[0] whenever tMatch or lMatch is set, and an empty list would throw there. It needs a guard on the list having at least one entry. The code after this likely handles an empty _objToSave, but I should check the rest of the match path for other unguarded uses.

The hint code has the same kind of flaw. When moveAdvance is set, it redraws rand until hintPriority[rand] isn't 1. The comment claims moveAdvance guarantees a priority-0 entry, but the removals earlier (for example, tiles under covers) can strip every plain hint. Then the loop spins forever. I'll redraw only when hintPriority contains a 0, and otherwise accept whatever entry was drawn, which will be a bonus move.

Tests should run on a background task with a timeout, so a hang fails the test instead of stalling the run. For the first bug: four tiles in a row, each in a case, produced by a follow-on drop. The game should finish, the case health should reach 0, and the tile should become a Miner. For the second: a board where the only plain swap is under a cover, and the hint particles should appear on the TNT.